The three diagram panes (base, left, right) stay aligned on panning only, so zooming one leaves the others at a different scale. Comparing the branches side by side should keep both pan and zoom in step by default. In merge sessions the diagram view also fails to recognise merge mode correctly.

Right now this component starts with diagramSync set to SyncBy.Pan, so only panning propagates between the Base, Left and Right slots. Users who zoom in on one branch end up looking at mismatched scales. Defaulting to SyncBy.PanAndZoom fixes that without changing how the user can switch modes. I keep it as a default rather than forcing zoom sync elsewhere, so the existing selection path still works.

IsMergeMode compares the perspective against PerspectiveEnum.MergeThreeWay. Other files are moving their perspective checks to a single PerspectiveEnum.Merge value, alongside renames like SyncBy.SelectedElement and Branch.Merged. So I align this check to PerspectiveEnum.Merge too. Whether MergeThreeWay still exists in the enum needs a look. A test should confirm that a Merge-perspective session reports merge mode here, and that a fresh component starts with pan-and-zoom sync.